Three reading and preview problems in the time-series and grid code need fixing and pinning down in the tests. Non-equidistant dfs0 files whose time unit is not seconds read back at the wrong times. A daily average of an hourly equidistant series that crosses midnight does not come out as one stamp per calendar day, a day apart. Grid preview centre pixels sit at the end of each zoomed block instead of its middle, and the last one can fall outside the image. Reading, averaging and preview clicks all depend on these values being right.

Today ReadTimes converts every time from the axis unit to seconds. For equidistant axes it takes the start offset plus kt times the step, and for other axes it takes the stored item time-step time. WriteMatrix writes non-equidistant times in seconds from the start, though. So for a non-equidistant axis declared in minutes, the stored seconds get multiplied as if they were minutes. The fix is to convert only the equidistant computation and take the stored time as seconds. To cover this, I make the NewDfs0 helper declare eumUminute whenever the type is CalendarNonEquidistant and keep eumUsec otherwise. Every existing test that builds a non-equidistant file through the helper then checks the round trip with a unit that is not seconds. A comment in the helper says why.

CreateDailyAve copies TType and TUnit from the source onto the daily file. With an hourly equidistant source, the daily output keeps an equidistant axis with an hourly step. The daily stamps DailyAverage produces then do not come back a day apart. Forcing CalendarNonEquidistant in eumUsec lets the days carry their own times. Copying the source axis and just changing the step would be the other route, but it is probably fragile when days are missing, so explicit times are the cleaner choice.

For the test, I build a second file in a fresh temp directory with four hourly values at T0 minus two hours, minus one, T0 and plus one, as CalendarEquidistant. I run CreateDailyAve on it and assert that the daily file reads back as T0 minus one day and T0. Crossing midnight means a one-hour spacing and a one-day spacing give visibly different second stamps.

In the grid preview, PreviewKXc is set for every covering pixel with Truncate(iC + nZoomIn/2), and the last write wins. The stored value is therefore the last pixel of the block plus half the zoom. Rows use Ceiling, with the same end-of-block drift. In the 8 by 4 preview of a 4 by 2 grid, columns currently come out as 2, 4, 6, 8, and 8 is past the last pixel column. Rows come out as 4, 2. The fix is to compute from the block start, iC minus iC mod nZoomIn, plus half the zoom, and the same for rows with Truncate. The windowed GetPreview needs the same change, relative to xmin and ymin. The expectations become 1, 3, 5, 7 and 3, 1.

For the windowed call, the visible columns go from 2, 4 to 1, 3, and the leading -1 entries for columns outside the window stay as they are. I also assert PreviewKYc there, 3 and 1, because that path had no row check before. The pixel-colour assertions are untouched, since only the centre bookkeeping moves.

Separately, the item-list handler in another form calls CheckObjects before re-checking an item when all are unchecked, so the Execute button state is stale. Moving that call after the auto-check is covered by a test elsewhere and does not touch this file.